The image service chooses between party documents and transaction documents by checking whether the document type is Partner. The rest of the application talks about "parties": the party document store, the "No Party Selected." message, and the selected-party handling. The enum member is being renamed to match, so the service needs to route on the Party value instead. Images for parties must still be saved, loaded and deleted through the party store, and every other type must still go to transaction documents.

Right now ImageService compares _documentType against DocumentType.Partner in four places: SaveImageFromBytes, SaveMetadata, the method that loads images for a reference id, and the delete method. When the type matches, the call goes to ManagePartyDocument. Any other value goes to the transaction store. The class summary describes the same rule using the name Partner. Since the enum member is becoming Party, each of these comparisons and the summary has to use the new name. Otherwise this file stops compiling, and the routing no longer matches the party vocabulary used everywhere else. I'm keeping this a pure rename. The branching stays the same, the ManagePartyDocument calls stay the same, and the rule that any non-party type is treated as a transaction stays the same. Restructuring the dispatch would be a separate decision.

There is one edge case to keep in mind. The delete path relies on the current DocumentType matching the type the image was loaded under, and the rename doesn't change that. The enum declaration and any other code that refers to Partner probably also need updating, so I should search the whole project for the old name. That includes XAML bindings and the places that set _documentType. A test should check that a Party-typed service saves, loads and deletes through the party store, and that any other type still reaches the transaction store.